The ApplyValuesToCommand overrides in the DAL classes cast the generic entity to its item base type, even though tt is already constrained to that type. The cast is noise, and its comments are partly spent justifying it. Remove it so the binding code reads plainly.

Right now ApplyValuesToCommand takes a tt entity and immediately casts it to AppLovSystemItemBase before binding P_DATATAG, P_DESCRIPTION, P_FLAGS from FLAGSInt, and so on. The comment itself says the cast always succeeds because tt is constrained to that base. If that constraint holds, the members are already reachable through tt, so the cast adds nothing. The sibling classes for AppLovLabelScoreItemBase and AppLovAttributeGroupItemBase do the same thing, and I'm changing them together. Where the local was explicitly typed, an implicit assignment from tt still compiles because of the constraint.

I keep the local `item` so the parameter-binding lines stay untouched. I also trim the comment to the part that still carries information, namely that FLAGS is bound from FLAGSInt and VALUEDATE from Valuedate. A null entity behaves as before, because the cast passed null through anyway. No behaviour changes, so existing insert and update tests that check parameter values should be enough. A build confirms that each constraint really names the base type.